The bot tests never cover a token that belongs to a different Twitch user than the broadcaster. Twitch refuses that subscription with a 403, and the tests should confirm that the bot reports the refusal in its console instead of failing silently. The three-step "start the bot, expect exit code 1, expect this message" check is written out five times and should be written once. The tests also merge standard error into the captured output, so a message on the wrong stream still passes. The checked messages should have to appear on standard output.

Right now `Job1_RefusesMissingInvalidOrUnfilledConfig` and the channel/token resolution test each repeat the same three lines several times: start the bot with some appsettings text, assert that `ExitCodeAsync` returns 1, and assert that `Output` contains an expected Spanish message. There are five copies across the two tests, covering "Falta appsettings.json", "appsettings.json inválido", "Completá ClientId, OAuth y TauntFile", "no encontrado" and "No pude resolver el canal/token". I'll fold them into one private async helper that takes the optional appsettings string and the expected message. Each case then becomes a single line, and what each one checks is easier to see.

The gap is in the subscription path. `Job3And4_SubscribesAndWritesAcceptedRedemptions` only uses a valid broadcaster token and waits for "Suscripto". If a streamer sets up the bot with a token from their bot account or a mod account, the user lookup works but Twitch rejects the EventSub subscription with 403. The bot should log that, and the log line is "Falló la suscripción (403)". I'll add a second stub token constant that stands for another user. At the start of that test I'll launch a bot with it against the same stub and wait for that message, then carry on with the normal flow.

I'm using `WaitForAsync` here, not the exit-code helper. I don't want to pin down whether the bot exits or stays alive after a refused subscription. The requirement is only that it says so. The process is probably cleaned up when the test class is disposed, but I should check that the process wrapper's disposal kills processes that are still running, so the refused bot doesn't linger.

The stub also needs a look. Since I'm not touching it, its user endpoint has to accept this second token and resolve it to a different user id, and its subscription endpoint has to answer 403 for it. If the stub instead treats the token like "tokendesconocido", the bot will fail at "No pude resolver el canal/token" and never reach the subscription. The wait would then time out, and the test would fail for the wrong reason.

On the process wrapper, standard error is currently redirected and appended into the same `_output` buffer as standard output. That hides which stream a message went to. The user sees the console, and these messages are meant to be ordinary console lines, so I'll stop redirecting and reading standard error and capture only standard output. Anything the bot writes to standard error then reaches the test runner's console instead, which is fine. Because standard error is no longer redirected, there's no unread pipe that could fill up and block the child. The side effect is that if the bot currently writes any of the checked messages to standard error, those assertions start failing. That is exactly the pressure I want, but I still need to check where the bot prints these messages.

Once this is done, the tests should pin down three things: each bad configuration exits with code 1 and its specific message on standard output; a token from a non-broadcaster user produces the 403 refusal message; and a valid broadcaster token still subscribes and writes accepted redemptions as before.